Saving and loading GoldenEye XML files does not work: both operations currently just throw NotSupportedException. Users who check nodes in a captured tree need to be able to save them to a file and load that file later, so the loaded nodes show up as unresolved and get matched to real elements on the next capture. A save to a bad path should not crash. It should report the failure to listeners and return zero. Tests should cover the full round trip.

Right now LoadGoldenEyeXml and SaveGoldenEyeXml in TreeDataModel both throw NotSupportedException, so checked nodes can't be persisted. The model already tracks LoadedUnresolvedTreeNodes and has a ResolveLoadedNodes step, so loading can plug into that. Each saved element becomes a UINodeDataModel with no parent, marked Checked, and then goes through resolution. Saving takes every checked node in AllNodes plus any still-unresolved loaded nodes, so a save made before recapturing keeps them. Each one becomes a flat Node element under a TreeNodes root. TcxID and ControlType are always written. AutomationID, Name and ClassName are written only when their Checked flags are set. I'll use System.Xml.Linq instead of a serializer because the format is small and flat, and optional attributes fall out naturally when a null is passed into the XElement constructor.

On failure, for example saving to "/", I catch the exception, raise a new SaveFailedEvent with the message, and return 0. That event also has to go on the ITreeDataModel interface, and a SaveFailedDelegate type needs to exist. While in this file I'll also simplify the duplicate-TcxID marking to use a lookup.

The test fixture's window currently has Name "Main" and bounds 300 by 200. I'll drop the name and shrink the bounds to 90 by 90, then update the capture-mode points to match: (9, 9) inside gives Managed, (99, 99) outside gives Unmanaged. I'll also move the tree field declaration before the window field. The new test checks one child, saves and expects a count of 1, clears, and loads, which leaves one unresolved symbol. It then recaptures and expects zero unresolved, with MapPropertyResolvedTcxId's single value equal to "Button_cancel". Finally it confirms that saving to "/" returns 0 and fires the failure event.